Today, reading any setup file to make a device also registers its name in the user database when that name is not saved yet. This should happen only when a user opens a file as a setup. Reading a file for any other purpose, such as a dialog filtered to one device type, should leave the database untouched.

At present, GetDevice(Of T) in DeviceFactory builds a virtual T named after the file and reads its configuration from the XML. If DeviceKey is still 0, it also calls SaveNewSetup with the serial. Every caller therefore gets that side effect, including dlgOpenSetup.OpenFile when the dialog is filtered to a specific type. I want registration to belong to the one place that means "open this as a setup". That place is the dialog with FilterType = DeviceType.Unknown, the dialog of every type. So I am dropping the call from GetDevice and adding it in OpenFile after the device is made, guarded by the filter, a non-null Device, and DeviceKey = 0. To allow that call, SaveNewSetup has to become Public.

Edge cases: a missing factory or a failed XML read gives Nothing, and nothing is saved. An exception from SaveNewSetup falls into the existing Catch, which clears Device. Other callers of GetDevice probably still need a look, to check whether any of them relied on the registration. A test should pin down that a new name is registered only in the unfiltered dialog, and that an already saved name is never added again.